The curve-handling methods in the WizardCtrl drawing code use vague parameter names such as `array` and `dd`. This makes it unclear what the arguments represent. Anyone reading or calling these APIs should see plainly that each one takes a curve of sample values.

Right now `SetAnalysisCurve` and `SetSynthesisCurve` take a parameter called `array`. The analysis setter copies each value negated into `Board.analysis_curve` for `DrawingBoard.Npoints` entries. The synthesis setter uses `Array.Copy` into `Board.synthesis_curve`. The board's `CreateDrawing` calls its input `dd`. None of these names says the data is a curve. The name `array` also sits right next to the `Array` class in the copy call, which reads awkwardly.

I'll rename the parameter to `curve` in both setters and in `CreateDrawing`, and update every use inside the bodies. Nothing else changes: the negation, the copy length, the null check and the scaling stay as they are. Callers that pass arguments by position are unaffected. Any caller using named arguments, such as `array:` or `dd:`, would break, so I still need to search for those. No new behaviour is involved, so a test only has to confirm that the curves still draw the same as before.